The regex group-results handler in the split serial parser module is hard to read and review. Its loop over the ten outputs uses a start/end/step scaffold whose end value comes from the pattern parameter, which only works because that value happens to be 10. It also casts the parser count redundantly and keeps an exception object that is never used. I want the handler to plainly walk outputs 1 through 10, report the count as it is, and keep the per-output error handling and slot clearing exactly as today. Sibling parser modules should get the same cleanup.

Today ONREGEXGROUPRESULTS casts the sender to RegExSplitParser, writes `(ushort)Parser.Count` to OUTPUT_COUNT, and then loops x from 1 to `(ushort)REGEXPATTERN__Parameter__`. The loop uses a generic start/end/step form whose condition branches on the sign of a step that is fixed at 1. The comment admits the bound is tied to the outputs only because that parameter's value is 10. Inside, each slot sits in its own try/catch. The catch builds a SimplPlusException into a local that nothing reads, then clears the slot so it cannot hold a value left over from an earlier parse.

I'm replacing the loop with a plain `for (ushort x = 1; x <= 10; x++)`. That ties the bound directly to the ten outputs instead of to a parameter that is only incidentally 10, and it removes the dead step branch. A literal 10 is safe with a ushort counter. The old form's `x >= start` guard only mattered for an end of 65535, where a ushort would wrap, and that case no longer applies. The loop variable moves into the for statement, so the separate `ushort x` declaration goes. In the catch I still construct the SimplPlusException, presumably for its logging side effect, but without binding it to an unused local. For OUTPUT_COUNT I drop the cast, because Parser.Count is probably already a ushort. I'll confirm that type compiles cleanly, and I'll reword the comment so it says the parser keeps the count as a ushort and so wraps above 65535.

The group, named-group analog and other sibling modules use the same loop scaffold and unused locals, so I'm applying the same rewrite there for consistency. A test should check that outputs 1 through 10 are all visited and updated. It should check that OUTPUT_COUNT matches the parser count. It should also check that a failing slot is still cleared while the other slots still update.